The bank sale screen mishandles slips. When two sales are entered one after another in single-currency mode, the second sale should start a new slip. In "Plusieurs Devises" mode, each line is written to Banque and debited from its till as soon as it is entered, and "Enregistrer Tout" then adds nothing. Visiting "Consultation Achat" between lines can also disturb the pending lines. The wanted behaviour is that consecutive single sales land on slips 1 and 2. In multi-currency mode, lines should be gathered and posted once, all on one slip, each from its own currency's till, when "Enregistrer Tout" is pressed.

Right now Button1 does everything in both modes. It debits the till in Devise, adds the line to Banque, bumps NbreBnk in Nbre, and also queues the line in tmpBanque. In "Plusieurs Devises" mode (RB2), Button2 jumps straight to fin with a comment saying Button1 has already written everything, so the batch posting code below it never runs. For RB1, passG is set and the next slip number is left to FBank_Activated. The only thing that raises Activated after the message box is Windows closing it, and Mono does not. So under Mono the second sale in a row probably does not get a fresh number.

I want RB2 to behave as a real batch. Button1 should only gather the line in tmpBanque. The Devise debit and the Banque and Nbre writes should run only when RB1 is checked, and I'll wrap both blocks in that test. Button2 then has to do the posting, so the GoTo fin goes. I could keep writing each line at once and treat Button2 as a formality. But then the slip is not a unit, and the till moves before the user has confirmed the whole slip.

The shared state is the second problem. dta, dts and dtt are shared with other screens, and "Consultation Achat" reuses them. So by the time Button1 calls dta.Update, or Button2 walks dtt, they may point at another screen's query. In Button1 I'll build a fresh adapter on tmpbanque just before the update. In Button2 I'll rebuild the adapter, clear and refill dts from tmpbanque, take dtt from it, and recount nb3 from its rows. That is more reliable than trusting whatever FBank_Activated left behind.

While in Button2 I need to check the currency match in the posting loop. It compares NatureDevise against xdevise, but the column holding the currency name there is probably Devise. So I'll compare against Devise, otherwise a line matched only by name would not find its till. For RB1, after "Opération enregistrée !", I'll set passG and call FBank_Activated myself so the next slip gets its number on both platforms. On Windows, Activated will probably also fire when the box closes, so I still need to look at whether running it twice in a row is harmless. passG is now set after every line rather than only in RB1. I'll make sure that does not advance the number mid-slip in RB2, since the explicit Activated call is guarded by RB1.

The tests need EnterBankSale to take the currency and the rate as well as the amount, instead of fixing "1 Euro" at 12. The single-sale test becomes two sales, 100 at 11.55 and 60 at 11.85, each confirmed by "Opération enregistrée !". It pins Banque to slips 1 and 2 with those amounts for CDM, the euro till to 40, and NbreBnk to 2. It also checks the dirham till equals 50000 minus 2200 plus 1155 plus 711, compared as a double to six decimal places.

The new test covers the batch path. It sets up a dollar till of 300 and checks RB2, then enters a euro line and a dollar line. Between them it presses Button2 on the menu to open "Consultation Achat", then reactivates the bank screen. Banque must still be empty before "Enregistrer Tout". After it, the test expects " Cessions Enregistrées !" and both lines on slip 1. It also checks the euro and dollar tills read 100 and 250, and TextBox1 shows slip 2 as the next number. The existing refusal test only needs the new EnterBankSale arguments.